The Windows metadata backend no longer fits the reworked metadata storage contract, where each item and key holds raw bytes and any item object is accepted. It needs to plug into that contract again. Separately, when a file is locked, the report of locking applications can list bogus blank entries after the real ones. It should name only the applications actually returned.

This class already has get, set and delete methods that work on a Local and a MetadataStorage.Key, and it writes file times through PInvoke.SetFileTime. The interface now wants open returning a MetadataStorage, destroy, delete/get/set on an untyped item with ByteBuffer values, and list by key. I plan to implement these explicitly and delegate by casting the item to Local, rather than change the existing public signatures that other callers probably use. open returns this, and destroy has nothing to tear down. Listing every item for a key has no cheap answer when the values live per file, so list throws an IOException wrapping UnsupportedException. Callers of list need a look to make sure they handle that. close is required too, and I still need to check that the class already provides it. A non-Local item fails the cast, and the wrapper passes the key it builds with toKey, such as item.ToString(), rather than the Local item itself.

For the lock report, MemoryPool.Rent can return more entries than reasons asks for, and the loop walks the whole span. Trailing unfilled RM_PROCESS_INFO entries then print as empty apps. I will pass the span by value, take reasons and lockedApps as out, and iterate only the first lockedApps entries. A test should check that a single locking process produces exactly one App line.